The splash screen has two bugs. After one splash image download starts, it never shows again for the rest of the run, even once the image has arrived. The daily show count resets only when the day of the month changes, so the same date in a later month counts as the same day. Both should be fixed so the splash follows its daily limit.

The current comment says it plainly: once `_splashImageIsDownloading` is set to true before `DownloadPicture`, nothing in this class clears it. So every later `ShouldShowSplash` in the same run returns false, even after the image is on disk. I clear the flag at the top of the download callback, before the event reporting, because reaching the callback means the download has finished. I still need to check whether that callback also runs on failure. If it does not, a failed download would probably leave the flag stuck as before.

The daily reset compares `DateTime.Now.Day` with `lastDateTime.Day`. A show on March 5 and another on April 5 therefore look like the same day, and the count is not reset. Comparing `.Date` fixes that and also covers year changes. The splash display code has the same comparison, so I change it there too, so both places agree on what a new day is. Tests should cover: a show on a matching day of month in a different month resets the count; a same-date show does not; and a completed download allows a later show.